The gamma table setup code in TBSGamma is hard to read and has some risky indirection. Boolean flags are built with ternaries that return true or false, and values already of the target type are wrapped in int casts. The R gamma value is turned into a string and parsed back to a double, which can throw under some cultures and may not give back the exact stored value. I want this tidied up: flags and values passed straight through, and the gamma value used as stored. Every flag mapping and every value handed to the native gamma routines must stay exactly as it is today.

Today the DataConfig setup turns plain comparisons into booleans with ternaries: `Is22BitOpen == 1 ? true : false`, the inverted `gammaParameters.low_effect == 0 ? true : false`, and the same for `isMultiModeHighBitGamma`. The comparison already gives the boolean, so the ternary adds nothing. The GammaParameter setup casts `CapabilityParam.GrayDepth` and `CapabilityParam.MaxGamma` to int in three places: `grayDepths[0]`, `gamma_max` and `panel_bit_depth`. The worst part is `gammaValue`. It calls `RGammaInfo.Value.ToString()` and feeds the result to `double.Parse`, so a number makes a trip through text. The comment next to it already admits that Parse throws if the text does not parse under the current culture.

The cause is only accumulated noise. The trip through text is the one spot with a real effect: it depends on culture, and the default string form may not keep every digit. Assigning `RGammaInfo.Value` straight to `gammaValue` removes both risks. I chose plain assignment over the other fix the code suggests, which is parsing with an invariant culture. That would still depend on the formatting and still run through text for no reason. For the casts and ternaries, the shortest correct form is the comparison itself or the bare value. The only cost is that the compiler now checks the types, and I want that.

The edge cases are about keeping the meaning. `precision_gray` must still be true only when `Is22BitOpen` is exactly 1, with any other value false. `low_effect` must keep its inversion, so a GammaParameter value of 0 becomes true. Dropping the int casts only compiles if `GrayDepth` and `MaxGamma` convert to int implicitly, and assigning `Value` needs it to convert to double implicitly. I'll confirm those property types before I rely on it. If either were a wider numeric type, a cast would be needed after all.

The string-building helper in the other file gets the same treatment. `(Int32)(index) % length` becomes `index % length`, since `index` is already an int. A test should check that the flags come out the same for inputs 0, 1 and some other value. It should check that `gammaValue` equals `RGammaInfo.Value` exactly, including values with many digits. It should also check that `grayDepths[0]`, `panel_bit_depth` and `gamma_max` match the capability values. Ideally the test also runs under a culture that uses a comma as the decimal separator.